Fields that hold references to objects owned elsewhere, such as the workbook, the report or a data set, are marked inconsistently. Most use one attribute, while a few use other, unrelated ones. All such non-owning references should carry a single marker, so tooling and readers can tell borrowed references from owned state.

In SsaBlock, the ExcelFile TextLayer, the Sprite Intersection and the FlexCelReport FakeDnsEnv are handed in through the constructor and owned by the caller. Today they are tagged with IndexedNode. That name says nothing about ownership, and it is not used uniformly: sibling classes tag the same kind of field with CategoryDto, SimpleLayout or PragmaCmd. The FakeScheduler fields and the int TooFarBack carry no marker, and they stay that way. I want one attribute whose name states the intent, and I retag every borrowed-reference field with it.

I am replacing the attribute rather than adding a second one beside IndexedNode, so the tags cannot drift apart again. The change touches this file and many others across Report, Render, Pdf and XlsAdapter, including a static readonly field and fields tagged with the qualified form Core.IndexedNode. The Borrower attribute has to exist in the namespace those files resolve. Whether the old attributes can then be deleted, or still have other users or readers, needs a check. A build, plus a search showing no remaining IndexedNode tags on reference fields, would confirm the sweep is complete.